When a malformed XML file is fixed in the fix-XML text editor and saved, it gets written to the target folder. It still shows no segment count in the file list, though, and it does not open for translating like the other files. After a successful save, the fixed file should get its translation units, show their number in the file list, and open in the XLIFF editor, with no reload or regeneration of the project.

Today, once the text parses, the save path sets Document, turns a source into a target, and in step 3 writes it with XmlDocumentWrapper.SaveAsXhtml to Project.GetTargetUrl(CurrentUrl). It stops there. A comment claims segmentation happens later in XliffFile.GetXliff on reopen. But nothing builds the XLIFF or records a segment count, so the file list's count column for that file stays empty. The fixed file probably isn't treated as ready for the XLIFF editor either. I'll hold the target URL in a local. After saving, I'll call XliffFile.GetXliff(target, Project.SourceLanguage, Project.Language) and store its Count as the "segmentCount" file property. Then I'll send a FileReloadCommand to the "FileList" pane through CommandRouter.TryInvoke, so a missing pane doesn't throw. Doing it at save time keeps the list right at once. Waiting for a reopen would not. The stale comment goes.

The test changes broken.xml to "<doc<p>Rake the leaves.</p></doc>" and fixes it to one paragraph. It checks that the list shows "1" in SubItems[2] for broken.xml, and that LingoEditor.CreateEditor on the target gives a LingoXliffEditor. I still need to confirm SetFileProperty accepts an int.